Several Steam wrapper paths report success when Steam says the operation failed. A score upload that Steam rejects, a UGC download that comes back with a non-OK result, or a stats request with a bad result all move the wrapper into their success states. A failed UGC read still goes on to build a leaderboard entry from whatever JSON came back. The leaderboard row loop also asks for one row more than Steam reported. Callers should get an honest failure in each of these cases (a false result, with no made-up entry) so the game can react properly instead of acting on bad data.

The callbacks only look at bIOFailure, or in the stats case at nothing at all. OnLeaderboardScoreUploaded sets UPLOADING_SCORE_ERROR only on an I/O failure. If pCallback.m_bSuccess is 0 it falls through to the success branch. OnRemoteStorageDownloadUGCResult ignores m_eResult in the same way. OnUserStatsReceived sets RECEIVING_STATS_SUCCESS on every call, and its doc comment says so. An I/O failure only covers the transport. Steam can deliver a callback cleanly and still report that the operation failed. So I will check both: bIOFailure, or m_bSuccess == 0, or m_eResult other than k_EResultOK. Each of those then maps to the matching error state. For stats, which has no I/O flag here, I will choose between RECEIVING_STATS_SUCCESS and RECEIVING_STATS_ERROR from m_eResult. The outdated doc comment goes.

The row loop runs from 0 to m_cEntryCount inclusive, so it always makes one extra GetDownloadedLeaderboardEntry call with an index past the reported count. Rows that return false are already skipped, so this may have done no visible harm. It is still wrong, and changing the bound to strictly less than the count costs nothing. With a count of 0 the loop now runs no times, which is right.

In the coroutine that reads a single entry, the code calls UGCRead() and feeds the result straight into JsonUtility.FromJson. If the read failed, that parses a null or empty string and may hand the caller a null or empty entry as if it were valid. I will check steamState against READING_UGC_RESULT_ERROR right after the read. On an error the coroutine calls onComplete(false, null), destroys the wrapper's game object as the other exits probably do, and stops. I still need to confirm that UGCRead really sets READING_UGC_RESULT_ERROR on every failure path. If it does not, this check will never fire. I also need to check that callers of onComplete can handle a null entry when the flag is false.

Tests are awkward because these are Steam callbacks, but each handler can be called directly with a built struct. The tests should cover: an upload callback with m_bSuccess of 0 and bIOFailure false ends in UPLOADING_SCORE_ERROR; a UGC download with a non-OK m_eResult ends in DOWNLOADING_UGC_RESULT_ERROR; a stats callback with a non-OK result ends in RECEIVING_STATS_ERROR; and the row loop makes exactly m_cEntryCount calls. Alongside this, the menu's message panel now closes before running the continue callback, and falls back to the Continue button for focus when there is no Cancel button. That probably helps when an error message shown from one of these new failure paths opens another dialog.